The editor's screen report, the text the end-to-end tests read to check the space editor, says too little about markers and the sphere. When the sphere shows a downloaded image, the report gives an empty name, so a test cannot tell which media it is. For each marker it gives only its content and position, and whether it is hidden. The space-editor jobs need to check much more: rotation, size, scale, the text's font size, colour and alignment, whether a video loops or plays, whether the marker is highlighted, and which transform gizmo is on it.

Today the sphere line takes the name of the renderer's main texture. That works for textures that ship as assets, which carry a name. A texture built from a download has an empty name, so the report prints "image " and nothing after it. For each UIDefaultSlot the report prints the hotspot's name, either its text or its media name, then the position from slot.GetPosition() with up to two decimals, and " hidden" when the slot is not visible. That is all a test can check, so asserting anything about how a marker was edited means reading the database instead of the screen.

For the sphere, I look up the media of the current space with DataManager.Get.GetMedia(sphere.Space.IdMedia) and use its name only when the texture's own name is empty. Named textures keep reporting as before. I guard against sphere.Space being null so the report never throws when no space is loaded.

For markers, I keep the position format and pull it into a helper that formats any vector the same way, then reuse it for scale and rotation. Rotation needs care. Euler angles come back in 0..360, so a marker turned by -90 reads as 270, and a test would have to know that. I fold each angle into -180..180. C#'s % keeps the sign, so I handle both sides: above 180 subtract 360, below -180 add 360. Size comes from slot.GetSize() and is printed as width x height. Text hotspots get the font size, the colour as an RRGGBB hex and the alignment, read from slot.MediaText.Txt. I print the colour as hex because the colour picker's new hex field takes that same form, so a test can type a colour and then look for it. Video hotspots get " loop" and " playing" from slot.MediaVideo.Player, but only when the player exists and is active. A marker also gets " highlighted" when its Highlight object is active.

For the gizmo, I go through RTGizmosEngine.Get.ObjectTransformGizmos and report the kind of the first one that is enabled, whose inner gizmo is enabled, and whose target lies under the slot. I check IsChildOf rather than an exact match because the rotation gizmo is attached to the marker's Child, not the slot itself. IsChildOf also matches the slot's own transform, so the move gizmo is found too.

Other pieces have to change alongside this. The test scene's default library should load real textures so the sphere has a texture to report. The popup canvas needs a GraphicRaycaster so clicks reach it. A test should pin down these cases: a freshly loaded image shows its media name, a rotation entered as negative comes back negative, and a recoloured text shows its new hex. The highlight and gizmo suffixes should appear only when the marker is selected.